The character-naming code, and similar spots elsewhere, carries explicit casts that change nothing, such as (int) around an int Random.Range result. They add noise to code that is already hard to read. The code should be easier to read, with behaviour kept exactly as it is.

When a name is picked for a character, the code indexes NamesBase.Instance.Rows with (int)(UnityEngine.Random.Range(0, NamesBase.Instance.Rows.Count)). Both arguments are ints, so the int overload is chosen. That overload already returns an int and excludes the maximum, so the cast is pure noise. I drop it in the male branch and the female branch alike.

Dropping the cast cannot change which overload is picked, so the index range stays 0 to Count - 1. The same kind of cleanup is spread over other files: (int) on m_oDescription comparisons, (MonoBehaviour) before .transform, (object)this in ReadRefTokenTemp, and (UnityEngine.Object) around null checks. Those need a quick check that the compiler resolves each expression to the same operator or overload without the cast. I keep the (int) on the CharacterGUIType enum passed to GetFreeGameObject, because that one is needed. A test should pin down that generated names always come from a valid row and never from index Count.